On a Job, assigning any collection that is not a HashSet to JobFolders throws InvalidCastException. This breaks code that hands in a List, such as repositories or a deserializer. The same happens on several sibling models. Any ICollection should be accepted, and null should still reset the property to an empty set. Separately, TemplateLink should stay well-formed HTML when the template path or name contains quotes, ampersands or angle brackets.

The setter for JobFolders casts its value straight to HashSet<JobFolder>, so a List or array throws. The XML doc even warns about this. The getter already creates an empty set when the field is null, so null must keep working. I plan to replace the cast with a shared extension in Dravoto.Models.Lib.Extensions. It should keep a HashSet by reference, copy any other collection into a new HashSet, and pass null through so the lazy getter still builds an empty set. I will use the same extension in the sibling setters that have the same cast: Jobs, PhotoLogs, PhotoCaptures, Photos and PhotoSets. The ReferenceEquals guard stays. Copying has one side effect: later changes to a List the caller passed in no longer show up in the entity, and the doc comments need to say that a copy is made. TemplateLink currently puts TemplatePath and TemplateName into single-quoted attributes and into the link text without escaping. An apostrophe in a name ends the attribute early. I will wrap each of the three values in WebUtility.HtmlEncode, which needs System.Net.

Tests should cover three things. Assigning a List to JobFolders keeps the items. Assigning null gives an empty set on the next read. Assigning a HashSet keeps the same instance. For TemplateLink, a name containing an apostrophe and an ampersand should come out encoded in both the attribute and the link text.